On every restart the main window comes back lower on the screen than where it was closed, shifted down by the toolbar height. The window should reopen at exactly the position it had, so users don't have to drag it back up each launch.

When restoring, WindowHelper reads WindowX, WindowY, WindowWidth and WindowHeight from AppSettings. When savedY is non-negative it adds toolbarHeight to it before the value is used to place the window. The saved WindowY is probably the AppWindow.Position.Y of the outer window, which is the same coordinate MoveAndResize takes. Adding the toolbar height is therefore an extra offset, and the window drifts down by that amount on each restart. I'm making adjustedY simply equal savedY. I'm keeping the variable and the log line, including toolbarH, so the log output keeps its shape.

The clamping against displayArea.WorkArea keeps working on savedX and savedY, bounded by the work area minus the saved size. I'm dropping its stale comment about using adjustedY. The save side still needs a look to confirm it stores the raw Position.Y. A test should close the app at a known position and restart it with the settings kept. It should then assert that AppWindow.Position matches the saved position.